When a screen is hidden, such as MAIN going under the quit dialog, the canvas switcher's listeners are told that the screen was enabled. When it is shown again, they are told it was disabled. Subscribers should hear the event that matches the actual visibility change, and only once.

In ScreenControl, the hide path checks `canvas.enabled` and then invokes `CanvasSwitcher.OnScreenEnabled`. The unhide path checks `!canvas.enabled` and invokes `OnScreenDisabled`. The guards that make it fire only on a real change are correct. The two event names are swapped, in both the null check and the call. So I swap them: hiding raises `OnScreenDisabled` and unhiding raises `OnScreenEnabled`. I leave the guards alone so repeated hide or unhide calls still don't fire again. Only the canvas is toggled, as before. Anything already subscribed to these events has probably been acting on inverted meaning, so those subscribers need a look.

The test starts the flow and subscribes to both events, logging each one. It then goes back, which opens the quit dialog over MAIN. It asserts that MAIN's canvas is disabled and that the log holds exactly one entry, "disabled" for MAIN. That pins down both the event's direction and that it fires once, with no spurious enabled event. The test needs `System.Collections.Generic` for the list.